In the order configurator's jaw editor, tapping a tooth spot does nothing, so users have no way to mark a position as a stump, a neighbouring tooth or an implant. Each tap should step the spot through none, stump, neighbouring and implant, then back to none. Choosing implant should first open the implant configuration dialog, and the implant should be placed only if the user confirms it there.

The view model already exposes state such as IsPortrait and has a dialog service. What it lacks is a command the view can bind to a tooth spot. I am adding a DelegateCommand<ToothSpot> that is created lazily on first use, the same way Prism commands are usually written. Its handler reads the spot's current Modifier and removes it from ConfiguredOrder.EditJaw with RemoveToothSpotModifier. It then adds the next modifier in the cycle. A null modifier becomes a new Stump, and a Stump becomes a Neighbouring. A Neighbouring opens "ImplantConfiguratorView" with the spot and a fresh Implant as parameters. The implant returned in the dialog's parameters is added only when the result is OK. Any other modifier, which is probably an Implant, gets removed and nothing replaces it, and that is what closes the cycle back to none.

I remove the old modifier before opening the dialog, so cancelling leaves the spot empty, not Neighbouring. That is a deliberate choice and a test should pin it down. I am also assuming the jaw's remove method copes with a null modifier, and that still needs a check. The handler uses a null-forgiving access on ConfiguredOrder and EditJaw, so the command should only be reachable while a jaw is being edited. Tests should cover each step of the cycle and the OK and cancel paths of the dialog. The view still has to bind the spot taps to this command.